The target-layer sub-commands each start their trace against a different info XML file: app settings, ABR, device, device target, audit, soft key, control info, or target layer. Their output is scattered and does not line up with the worker process. All these commands should trace through the worker process's single info file, so one process's activity can be read in one place.

In the LEA sub-command base constructor, SrvcTrace.TraceStart is called with the path for InfoXmlFileType.AppSettingsInfo. Its siblings make the same call with other file types: WLSSubCommandBase uses AppSettingsInfo, StopApplication uses ABR, SubCommandBase and EagleSubCommandBase use DEVICE, VerifyWLSAccount_Eagle uses DeviceTarget, CommandDeviceAuthWLS uses AUDIT, SmsAuthenticate uses InfoXmlSoftKeyFile, and CommandStartApp uses ContorlInfoXml. These choices look arbitrary, probably copied from elsewhere. None of them is the process these commands actually run in. I'll pass InfoXmlFileType.Wp in every TraceStart call across the target layer, LEA included. I won't add a shared helper, since each call site only needs its argument changed.

Where InfoXMLFilePath is ambiguous, as in WLSSubCommandBase, I need a using alias for the Common.Definition type. Nearby status assignments move to ItemBase.StatusKind.Finished in the same pass. A test should check that constructing these commands starts tracing against the Wp info file path.